In the print composition for invoice summaries, the settings still pass PrintOutputType.PositionAbre, and other callers pass Kma, KmAbrechnung, Auftrag, AbrechnungsLv and Auftragslv. These should use the consolidated output-type names so that each print path is identified consistently.

This component builds ZusammenstellungUiSettingsAbre from the positions, the UI config, the discounts and PrintOgUnited, and tags it with PrintOutputType.PositionAbre. This belongs to the partial-invoice (Abschlagsrechnung) summary, so PrintOutputType.Abschlagsrechnung names it better. The other callers move in the same direction. Kma and KmAbrechnung become KostenMengenAuswertung, Auftrag and Auftragslv become LvAuftrag, and AbrechnungsLv becomes LvAngebot. I am using the existing consolidated member rather than adding a new one, so this spot lines up with the rest of the code.

ColUmrechnung still depends on HasVariablePrices for the current invoice's parent, and I am not changing that. What I still need to check is how ZusammenstellungUiSettingsAbre branches on the output type. If it has a case for PositionAbre, the Abschlagsrechnung value has to reach the same column and heading logic. Otherwise the visible columns will change without anyone noticing.

A test should print an Abschlagsrechnung summary before and after the switch. It should confirm that the same columns appear and that the conversion-percentage controls follow ColUmrechnung.